The printed summary report's product type table counts items from every order in the selected date range, whatever the order's status. Items from open, uncompleted orders therefore end up in the per-type breakdown, while the totals at the top of the same report count only completed orders. The two sections disagree, and staff reading the summary see type amounts that include sales which have not happened yet. The product type breakdown should include only completed orders, the same set the report's totals use, so that the report agrees with itself.

In the summary report template, the code that builds the product type table walks every order in orderList. For each one it collects the matching rows from orderItems. The comment there says this plainly: items are kept whatever the order's status, so the type table can include orders that are not completed. The totals earlier in the report, going by the task, count only completed orders. The fix is to apply the same filter when building itemLists, so that the loop runs over orderList.Where(o => o.Status == (byte)OrderStatus.Completed). The comment should be updated to say the table now matches the totals. I would rather filter at this one loop than narrow orderList itself, because orderList probably feeds other sections that may rightly include open orders, and narrowing it upstream could change those sections too.

For the test, I extend the existing summary report test in PrintTests. Next to the paid order id for a random amount, I create a second order, open, for 7, and give it no payment. I move both to the same day and set their OrderItems.MenuType to a freshly created menu type, so the type table has a row to print. The assertions go against the PDF text with spaces stripped, since the layout may split tokens. The new type's title must appear. The combined figure, amount plus 7, must not appear, which is exactly the number the old code would have printed for that type row.

One caveat: that negative check only works because the two amounts are unlikely to collide with another figure in the report. The paid total itself must still appear, and the existing Pdf helper already checks that.